The View menu toggles (toolbar and word wrap) are written out when the main window closes, but on the next start they are not reliably restored as they were left. The settings come back as text, so "True" does not act as a Boolean. I want each toggle to reopen exactly as the user left it. A stored value that cannot be read as the expected kind should fall back to the default. Editing and deleting a URL, and Find with match case and whole word, also need tests so these everyday actions stay covered.

Right now the registry helper GetRegistry opens the key and returns key.GetValue(sName, sDefault) as it is. The settings are stored as text, so a view toggle saved as True probably comes back as the string "True", not a Boolean. Whatever the main form does with that value when it loads may not give the same Checked state or WordWrap setting, and a value that is not a Boolean at all has no clean fallback. That is why a toggle can come back different from how it was left.

I would fix this inside GetRegistry rather than convert at each call site. Every caller already passes a default of the type it wants, so that default can also say what to return. After reading the value, I convert it with CTypeDynamic to sDefault.GetType(). If the conversion throws InvalidCastException, I return sDefault, so junk such as a misspelled word falls back to the default instead of failing the form load. When sDefault is Nothing there is no type to aim for, so the raw value goes back as before. A missing key still returns sDefault early, and bCreate still creates the key. I will update the summary comment to spell out that "True" read with a Boolean default comes back as True.

The main test for this is a round trip through two frmMain instances. The first one flips mnuViewToolbar and mnuViewWordWrap, checks that pnlURL.Visible follows the toolbar toggle, and then runs the closing logic. I call the protected OnClosing by reflection with a fresh CancelEventArgs, so the save runs as it does on a real close. It records the word-wrap state it is leaving. The second instance must show that same state in both mnuViewWordWrap.Checked and txtData.WordWrap. The test goes through real storage, so it flips both toggles back and saves again, leaving the settings as it found them.

While I am here, I want tests for two everyday actions that lack them. For edit, an AutoAnswer callback acts only on the dialog named frmURL. It checks that txtURL starts with the node's current address, fills in a new display name and URL, and clicks btnOk. The node must then carry the new text and URL. For delete, I pin the exact confirmation text, "Are you certain you want to delete the URL, 'http://b.example/page.htm?'", with the question mark inside the quote as it is now. Answering No must keep the node, and answering Yes must remove it.

For Find, the page data is "one Two two, Twofold", searched for "Two" with match case and whole word both on. The first Find Next should select offset 4, length 3. The second should find nothing, because the lowercase "two" fails match case and "Twofold" fails whole word. It should then show "There are no more results that meet this criteria." The whole-word checkbox is named chkMatchWholeWword; the spelling is odd, but the test has to find the control by that name.

These tests depend on AutoAnswer recording the message boxes it saw and on the Node and Url helpers in the test class. The edit test also needs AutoAnswer to accept a callback for custom dialogs, which I still need to check. Where the form reads these settings at load, I should confirm it passes defaults of the right type, a Boolean for each toggle, so the new conversion actually applies.